The material packer no longer compiles against the current material editor model. The enumerations it relies on for shader stages, sprite-particle material kinds, node types, connector types, filter modes and LOD modes now use different member names. Until the packer is brought in line, no materials can be packed. I want the packer building again against the current model, producing the same shader output as before: the same end-node checks for discard, alpha, decals, emissive and tessellation, the same particle include, the same primitive-class detection, and the same sampler code.

In this file, most per-material flags are found by asking for the pixel-stage end node with `GetEndNode(ShaderType.Pixel)`. That covers Discard, Alpha, the AlphaDecal inputs (Normal, Specular, SpecularPower, Emissive), Emissive and TesselationHeight. The file then reads the named input connector and checks whether anything is connected to it. `BuildShader` uses the same call to make sure an end node exists before it prints "No EndNode in BuildShader". The `particles.fx` include is written whenever `m_eUsesSpriteParticleVS` is not `ESpriteParticleMaterialType.None`. The primitive class is taken from the first node in `NodeElementsVS` whose template type is `eNODETYPE.PrimitiveInput`.

The build fails because those enum members no longer exist under those names in the model the packer references. The model now spells the pixel stage `ShaderType.PixelShader`. The "not a particle" case is now `NotASpriteParticleMaterial`, and the vertex input node type is `VS_INPUT`. Nothing in this file's logic is wrong. It just has to name the same values by their current spellings. I want a one-to-one rename that keeps each condition reading exactly as before, not a change to behaviour.

I could keep the old names working through aliases or integer casts, but that would hide the mismatch and tie the packer to enum ordinal values. Using the model's names directly is clearer and will fail loudly if the model moves again. In the sibling files the same reasoning applies. `ShaderType.Rasterizer` also becomes `PixelShader`, so pruning and the input-gathering walks look for the same end node as this file. `ShaderType.Vertex` becomes `VertexShader`. The `startNode`, `startShaderNode` and `endNode` node types map to `VS_INPUT`, `PS_INPUT` and `PS_OUTPUT`. `TYPE_SubroutineEnd` maps to `SUBROUTINE_END`, and `Image` maps to `SAMPLER`. The connector types `REFERENCE` and `INPUT` become `Reference` and `Input`. The sampler filter modes become `POINT`, `LINEAR` and `ANISOTROPIC`. One file also needs a using for `RENNOTIX.Tools.Base`, probably because an enum or helper now lives there.

The mappings I trust least are the ones where the new name is not an obvious respelling. `LodMode.GpuSelect` becomes `BIAS` and `Fixed` becomes `SELECT`, so I need to confirm in the model that those carry the meaning the surrounding comments describe: Sample or SampleBias versus SampleLevel, and when the lod argument is appended. The old `IConnector.Type.SUBROUTINE` has no direct counterpart. The subroutine check falls back to `Reference` plus the existing `ValueType == "subroutine"` test. That should still single out subroutine references, but I need to check it does not also catch ordinary references in the branch before it. Folding Rasterizer into PixelShader assumes the model only ever had one such end node. The PruneUnused error text still says "Rasterizer", which is harmless.

For `VS_INPUT` in the primitive-class loop, I should check that nodes named `VSInputStandardWeighted` and the like are indeed tagged with that type. Otherwise the primitive class would silently stay at its default. The same goes for the sprite-particle value: `NotASpriteParticleMaterial` has to be the default that ordinary materials get, or every material would start pulling in `particles.fx`.

A test should pack a handful of reference materials and compare the generated fx text with what the packer produced before the model update. The set should include one with a connected Discard, one with alpha, one with decal inputs and emissive, one with tessellation height, a sprite particle, and a weighted-vertex primitive. That pins the end-node lookups, the particle include, the primitive class, and the sampler filter and LOD lines. A separate case should pin that a subroutine chain is still gathered correctly.